The reflection setup that binds to PlanetApi keeps the Active getter and the OnSurface method in locals named initiallyLoaded and methodLoaded. Those names say nothing about what the values hold, so the check for missing members and the delegate creation are hard to read. They should be renamed to match the members they refer to. Behaviour must stay exactly the same.

Today the constructor looks up the public static property Active on the PlanetApi type and takes its getter. It also looks up the public static method OnSurface that takes a Vector3. If either is missing or does not return bool, it throws an ArgumentException with the localized message. After that it builds a Func<bool> and a Func<Vector3, bool> with Delegate.CreateDelegate and stores them in active and surface. The logic is sound. The trouble is the two local names, initiallyLoaded and methodLoaded. They read like load-state flags rather than reflection handles, and that makes the guard condition harder to follow than it needs to be. I'll call them activeGetter and onSurface, after the member each one resolves.

This is purely a rename. The lookups, binding flags, parameter types, return-type checks, exception text and delegate types all stay as they are, and the rename stays inside this method, so no caller changes. The comment about typed delegates avoiding a per-query Invoke still holds. An elsewhere tidy-up that renames a projected angular-velocity local from roll to spin is of the same kind. Existing tests should still pass without edits: a valid api binds, and a missing or wrong-typed Active or OnSurface still throws.